The virtual pad window has several small naming and readability problems. The public accessor that reports which grid row is being dragged is named and documented as if it returned a cue ID, when it actually returns the main form's grab row index. Callers such as the pad's drag-enter and drop handlers can be misled by this. The saved-size check reads the height from settings again instead of using the local copy. The layout handler uses a vague variable name. The nano pad option sets a bare magic index. Clean these up without changing behaviour.

The accessor on the virtual pad form returns m_ParentWnd.m_OwnBeginGrabRowIndex, which is the row index where the user began a grab in the main form's list. Its name and summary say it returns a QueID, and an inline comment papers over the mismatch. I want the name and the doc comment to say what the value really is. I will rename it to GetDraggingRowIndex, update the Japanese summary, and drop the apologetic comment. The pad control's OnDragEnter and OnDragDrop both call it and compare against -1, so those call sites need renaming too. Their logic stays the same. I should also search the project for any other caller of the old name.

The rest is cosmetic. In the load path, the guard already reads the saved size into sizeSetting but then reads Settings.Default.VirtualPadFormSize.Height directly. Using sizeSetting for both dimensions yields the same result and is clearer. In cmbColRowCount_SelectedIndexChanged, the variable st becomes colRow, both in the switch and where it is stored into m_ColRowSetting. In the nano pad handler, the literal 2 becomes (int)ColRow._8x2. The comment there already says index 2 is the 8x2 layout. This change only holds if _8x2 really has the value 2 in the enum, so I will confirm the enum order before relying on it. Otherwise the nano pad mode would quietly pick a different grid.

Nothing here should change runtime behaviour. A check should show two things. First, dragging a row onto a pad still sets the Move effect and assigns the cue. Second, enabling the nano pad option still locks the combo to 8 columns by 2 rows. A saved size with a zero width or height should still leave the designer bounds in place.